AnnotationsLine cannot be loaded in environments where WPF is not available, because it stores a WPF colour as a field. Code that only handles points and widths on those platforms still fails when it touches the class. The class needs to load anywhere while keeping its public Color property.

Today AnnotationsLine has an auto-property Color of the WPF colour type, so its backing field has that type. The runtime has to resolve a field's type when it lays out the class. Where WPF doesn't run, that resolution fails and the whole type is unusable, even for callers that never read Color. A method signature is resolved only when the method is actually used, not when the type loads. So moving the colour out of a field, and leaving it only in the constructor and the property getter, keeps the class loadable.

I'll store the four channels as a byte array m_argb, in A, R, G, B order, and rebuild the colour in the getter with Color.FromArgb. The public API stays the same. I'll add a comment explaining why, so nobody turns it back into an auto-property. A test should check that A, R, G and B each round-trip exactly, including alpha.